When a user types a different production order into the ProdId field on the tracking form, the BOM grid should show only that order's BOM lines. Today the results are wrong, and the same kind of problem appears on the order grid. Both grids should follow the order that was typed.

Right now the ProdId modified handler takes the truncated text `tc`, but when it is non-empty it calls `addRange` on the ProdBOM data source with `this.form.ProdTable.ProdId`, not the typed value. That field may still hold the previous order. Each edit also adds another range instead of replacing the old one, and stacked ranges on the same field are probably ORed together. So an earlier order's lines can stay in the grid. The empty branch has the same stacking problem.

I'll switch both branches to `SysQuery.findOrCreateRange`, so there is only ever one ProdId range, and set its value from `tc`. Clearing a range by hand would also work, but `findOrCreateRange` is the usual way and keeps the code shorter. The init code that builds the ProdTable range on open needs the same change to `findOrCreateRange`. The test should type a second order and check that ProdTable holds only that order and ProdBom holds only its lines.